Two tests that press Save in Application Settings each carry the same block of code. They snapshot the four settings files beside the exe (AutoBackup.dll, ManageItemList.dll, TransactionsDateSelection.dll and AppInterface.dll) before the save. Afterwards they put those files back, or delete them if they did not exist before. One test is in the decimal-places settings tests and one is in the new-company tests. The copies can drift apart, and a future test that saves could forget the restore and leave changed settings files for later tests. The save-and-restore of these files should live in one shared place.

Today, L3_ApplicationSettingsSavesTheDecimalPlaces and AutoBackupSwitchedOffIsSavedAsTheMainWindowReadsIt both work out the exe's directory from GetType(Form1).Assembly.Location. Each builds paths to the same four files and reads their bytes, storing Nothing for any file that is missing. In a Finally block each writes the bytes back, or deletes the file if it was absent before. That Finally also holds each test's own cleanup: the decimal test puts back ComDesimalPls, and both close the form. The file logic is identical in both places, so it belongs in a helper.

I will add a KeepingSettingsFiles(action As Action) sub to the ProgramRestart module, beside WithoutRestart, which already follows the same wrap-an-action pattern. It will take the snapshot, run the action, and restore the files in its own Finally. Each test then wraps its body in a lambda and keeps only its own cleanup in its inner Try/Finally. The inner Finally will run before the helper restores the files, so the form is closed and the database row reset before the files go back. That order is fine because neither step depends on the files.

One snag is the autobackup test. It read files(0) to assert that the first line is "Disabled". With the list now inside the helper, the test will build the AutoBackup.dll path itself from the same assembly location. That repeats one path expression, but it keeps the helper's signature plain rather than handing the array back to the caller. The existing handling of missing files stays: the helper must still delete a file that only the save created, not write empty bytes to it. The restore must also run even when an assertion inside the action throws, so it has to sit in a Finally and not after the call.

No new test is needed. Both tests should still pass with the same assertions: "n2" stored for decimals, and "Disabled" in both the file and main.AutoBackupTxt.Text. The settings files should be left as they were before each test ran. It is worth confirming that other tests reading these files still see the original contents when run after these two.